The device-finding timer's elapsed handler is named finddevicetimer_UpdateFirmware, and its console trace prints that name too. The handler only starts a background thread that refreshes the device search. It does nothing with firmware. Anyone reading the code or the console output is misled into thinking firmware updates run on this timer. The handler's name and its trace message should say what it actually does.

When the find-device timer is started, the code returns early if findDeviceTimer is already enabled. Otherwise it stops the timer, unhooks and rehooks the same handler on Elapsed, sets the interval, and starts it. That handler is called finddevicetimer_UpdateFirmware. All it does is log its name, create a background thread running finddevicetimerFlush, and start it with the sender. The name probably came from code copied elsewhere, and it now sends anyone tracing a log line toward firmware logic that isn't there. I'll rename it to finddevicetimer_Elapsed, which follows the usual timer-event convention and matches what the method does.

The remove-then-add pattern on Elapsed only works if both lines refer to the same method. I'll rename all three places together: the -= line, the += line, and the declaration. The WriteLine string should change as well so the console output matches the new name. I still need to search the project for any other subscriptions or references to the old name. This is a private method, so those are probably confined to this class. Behaviour should stay the same: the handler should fire once per interval, and the log should read "finddevicetimer_Elapsed".